Storms and engine fires are never actually felt in flight. Flying into a storm does nothing, so turbulence only happens if someone triggers it by hand. The possibleDamage flag is meant to mark that an engine may catch fire, but nothing acts on it. A burning engine also gives no feedback on the camera.

What I want: entering a storm brings turbulence with a camera shake, the turbulence sound and the seat-belt sequence. A flight marked for possible damage should get a fire on one engine once it climbs high enough, with a warning message. A burning engine should shake the view. Repairing should end all of this.

Right now the level manager carries `possibleDamage`, but nothing reads it. `GameStatus.PlaneDamage` only changes from outside or through `RepairPlane`. The weather manager can measure the plane's distance to the storm, but `GetStormDistance` is private, so nothing in the flight loop reacts to a storm. The existing turbulence test has to call `PlaySound` and `ShakingCamera(true)` itself. That shows the pieces exist but nothing connects them to the weather.

For the storm, I'll make `GetStormDistance` public and poll it in `Update`. It returns a value in storm-radius units and 1 when there is no storm, so "less than 1" means the plane is inside the storm's radius. I need an edge trigger, not a per-frame one. Otherwise the sound and the seat-belt prompt would restart every frame. A `turbulence` bool set on entry and cleared on leaving handles that. Ending the shake stays with the camera manager. I'm not adding a timer of my own, because the seat-belt sequence through `StartCanTakeOffSeatBelt(true)` already produces the "take off your seat belt" message. `Update` dereferences `weatherManager` without a null check, and I probably need to confirm every level assigns it.

For the fire, the check goes next to the distance tracking, where `planeEngine` is already in use. When `possibleDamage` is set and `GetAltitide()` exceeds a fixed altitude of 300, I clear the flag first so the fire breaks out only once. Then I pick a side with `Random.Range(0, 2) * 2 - 1`. The integer overload excludes its upper bound, so this gives only -1 or +1, never 0. I store the result in `GameStatus.PlaneDamage`, pass it to `DamagePlane`, and show "Engine fire! Land at the nearest airport." While `PlaneDamage` is nonzero, `Update` calls `CameraShakeForFire` every frame. The camera needs `PrepareCameraForShake` when the plane is started, so that call goes right after `StartPlane`.

`RepairPlane` also has to undo the new state. It should clear `possibleDamage` so a repaired plane can't catch fire later on the same flight. When flying, it should call `StopShakingCamera`, because the fire shake would otherwise stay on.

The turbulence test should stop faking the trigger. It should place a storm ahead of the plane with `SetWeather`, check that the camera moves and the sound plays after a few seconds, then check that both stop and the seat-belt message appears. A second test should set `possibleDamage`, take off, and confirm there is no damage at low altitude. Then it should climb past 300 and assert that the absolute value of `PlaneDamage` is 1, with the matching left or right jet fire visual active.